In the area drawer that renders boilerplate bitmaps per area and state, some local variable names say something other than what the variables hold. The per-area dictionary that maps a state to its cropped bitmap is called `stateToSpecialBounds`, although it holds bitmaps, not bounds. The `Graphics` object used to clear a crop region is called `row`, which suggests a table row. This misleads anyone reading or changing the lookup and caching logic. The names should describe what they hold, and behaviour should stay exactly the same.

The drawing path looks up `boilerPlateBoundsBitmaps` by `area.Name` and gets a `Dictionary<int, Bitmap>`. If that dictionary has an entry for the current state, it draws that bitmap with `Utilities.DrawImageWithPadding`. Otherwise, if the dictionary is not empty, it falls back to the first entry. The comment already notes that `First()` follows the dictionary's enumeration order, and that order is not guaranteed to be the order entries were added. The collecting path either fetches or creates the same kind of dictionary. It adds a cropped bitmap for a state only when that state is missing and the area bounds are non-negative with positive size. Fully transparent crops are disposed instead of stored. A helper then clears the crop area on the source bitmap, using a `Graphics` with `CompositingMode.SourceCopy` so that the transparent fill actually replaces pixels.

The only problem is naming. The dictionary is keyed by state and its values are `Bitmap`s, so `stateToSpecialBounds` is wrong about the value type. It also partly repeats the field name `boilerPlateBoundsBitmaps` in a way that blurs what "bounds" means here. `row` says nothing about a drawing surface. I'll rename the dictionary local to `stateToBitmap` in both places it is declared, so the reading and writing sides use the same name. I'll rename the graphics local to `graphics`.

I considered a larger cleanup. One option is to rename the field itself. Another is to pull the ContainsKey-then-index pattern into `TryGetValue`. A third is to rename `specialBitmap`, which also reads oddly. The field is probably used elsewhere, so renaming it reaches beyond these locals and needs a wider check. Switching to `TryGetValue` changes control flow, even if only slightly, and mixes a behaviour-adjacent edit into a pure rename. I'll keep this to local names only. Those are fully contained in their scopes, so the compiler guarantees I can't break callers.

Edge cases are the ones that already exist, and they must stay as they are. A state with no bitmap still falls back to the first entry in the dictionary. An area whose bounds have a negative X or Y, or a width or height that is zero or less, is still skipped. The first non-transparent piece for a state still wins over later ones. A transparent piece is still disposed, which leaves that state open for another image to fill. I'll make sure each occurrence of `stateToSpecialBounds` is renamed within its own method. Because both are plain locals in separate methods, sharing the new name causes no shadowing or conflict. The `using` block keeps the same disposal scope under the new name `graphics`.

Nothing else should need to change. The names are private locals, and the comments around them talk about pieces, states and bitmaps rather than the variable names, so they stay accurate. I should still search the project for the old names in case a comment or doc elsewhere mentions them, though I don't expect any.

For tests, existing behaviour is the target. One test should check that a stored state draws its own bitmap and that an unknown state draws some stored bitmap when any exist. Another should check that a fully transparent crop is not stored and leaves that state available for a later image. A third should check that areas with degenerate bounds add nothing. A last check should confirm that the crop region of the source bitmap becomes transparent after extraction. If those pass both before and after the rename, it has changed nothing.